This flight loader fails when its search runs a second time on the same loader instance. The first search overwrites the stored base address with the full search URL. The next search then builds its query on that URL and sends a malformed request with a query on top of the old one. Each search on an instance should start again from the base address and return correct results, however many times the loader is reused.

Right now, after `webHelper.GetSession(url)` fills `cc`, the code assigns the result of `CreateQueryString(this.query, cc)` to `baseUrl`. The do-loop then fetches `baseUrl` with `cc` on each pass. While the holding page is up, the loop also reassigns `baseUrl` to the link that `WaitingPage(content, "/html/body/meta/meta")` returns, and stops waiting when that link is empty. So after one run `baseUrl` holds either the last navigation link or an empty string, and the original base address is gone. A second call appends a fresh query to that leftover, or to nothing. The fix is to hold the per-search URL in a local `searchUrl` and let the loop read and advance that instead. `baseUrl` then stays as configured.

I keep this as a local and don't rebuild `baseUrl` from its prefix. That rebuilding is what a sibling loader does, and it works there because its field still feeds the redirect path. Here nothing later in the flow needs the search URL once the loop is done, as far as I can tell, but that still needs a look. The order of session first, then query string, stays the same. `CreateQueryString` still reads `this.cc`, and I should check that it reads nothing else from `baseUrl`. A test should call the search twice on one instance and assert that the URL of the second request matches the first, and that the base address is unchanged after a run that passes through the waiting page.